Restoring a region snapshot that contains a bad block ID currently fails partway through. By then some cells have already been overwritten, so the world is left half-restored and clients are never told about the blocks that did change. A snapshot with fewer entries than its region also fails mid-write. The restore should reject such snapshots before anything is written, so an invalid snapshot leaves the world unchanged.

The restore method normalizes the region, caps the volume at 1,000,000 blocks, and then walks x, y and z. For each cell it casts the next entry of snapshot.Blocks to BlockType, checks it with Enum.IsDefined, and calls world.SetBlockRaw. The check runs inside the loop, so an invalid ID throws InvalidDataException only after earlier cells have been written raw. The lighting recompute and the client update that follow the loop are then skipped, which leaves the world partly restored and out of sync with clients. A short Blocks array is worse. The indexer probably throws IndexOutOfRangeException mid-write instead of a data error.

I could collect the writes first and apply them afterwards, but a separate validation pass over the data before the loop is simpler. I check that Blocks.Length is at least region.Volume and throw InvalidDataException otherwise. I then iterate AsSpan(0, (int)region.Volume) and reject any undefined ID. Extra trailing entries stay allowed, as they are today. Once that pass succeeds, the write loop can drop its per-cell check. Tests should cover two cases: an invalid ID placed late in the array, and a short array. Both should raise InvalidDataException and leave every cell in the region unchanged.